The draw-line tool's helper no longer builds against the current data-visualization libraries. It reads chart display settings through a bare `ChartShowConfig` reference. Those settings are the rise and fall border pens, the per-level cross-period switches and the K-line axis flip. It gets pinyin initials from `PinYinClass`. Neither resolves in the current project layout. The helper should read the same settings from where the chart configuration now lives, and take pinyin initials from the shared utility. The visibility rules must stay exactly as they are today, so drawn lines show or hide on the same periods.

The helper does several small jobs for the drawing tool. It gives default brush keys for rising and falling lines, taken from the normal K-line border pens. It returns the first pinyin letters of a name. It decides whether a drawn line should show on a given period. It reports whether the K-line axis is flipped. The period check works in bands of `periodId`. For minute, second, day, week, month (with season handled first), and year, it checks two things. First, that the level's `IsChecked` is on. Second, that a matching entry in that level's `CrossPeriodList`, if there is one, is not unchecked. Every one of these reads goes through `ChartShowConfig` as if it were reachable directly from this class.

That reference is the problem. The chart configuration is probably now owned by `ChartConfigManager`, and the live settings object hangs off it as `ChartShowConfig`. The pinyin helper the code expects also seems to be `PingYinHelper` in the universal component's `Util` namespace, not `PinYinClass`. The other files being moved over tell the same story. `DrawLineTool` is no longer reached through `Flight.TradeCenter`. `StockNameCache` is used through `instance`. Several `using` directives are replaced. So this is part of bringing the whole drawing-tool component onto the current libraries.

I will qualify every config access as `ChartConfigManager.ChartShowConfig` and add the `using` for the universal component's `Util` namespace. I could instead cache the settings object in a field, or add a short private property that returns it. A cached field risks going stale if the manager ever swaps in a new settings object, for example after the user edits chart preferences. That would make visibility answers lag behind the dialog. A private property would only shorten the text. Going through the manager each time keeps every check reading the current object, and it makes the source of the value obvious. The odd spelling `PingYinHelper` is simply the name the utility uses, so I call it as is.

The logic itself must not move. Each comparison stays as written: the bands use `Periods.xxx.GetRealId()`, with `- 5` offsets on the minute and second lower bounds, plus the season special case ahead of the month check. The only edit is the object being read. One detail needs care. `RiseBrushKey` and `FallBrushKey` are property initializers, so they run when the helper is constructed. `ChartConfigManager.ChartShowConfig` therefore has to be populated by then. I need to check the startup order, because a null there would fail at construction rather than at first use. `_userName` already has the same kind of dependency on `NewProtocol.CurrentToken`.

Other places in the component probably still use the old names. The XAML bindings or callers that use `RiseBrushKey`/`FallBrushKey`, and anything else calling `PinYinClass`, need a look. The sibling helper that builds share names for option securities is being changed alongside. There, `sort_list_period`, `StockNameCache.instance` and `GetStockNameByType(..., StockNameType.SecurityName) ?? string.Empty` replace the old calls.

A test should set up a settings object through the manager and call the period-visibility method for a period in each band. For each band it should check three cases: the level switch off, the level on with the matching cross-period entry unchecked, and the level on with no matching entry. The answers should be false, false and true. The season case should also confirm that the month level switch still applies after the season checks. Further tests should toggle `KLineAxisOverTurn` and confirm the getter follows it, and check that the brush keys equal the configured `BorderRisePen` and `BorderFallPen`.